Sharp corners between segments of the focused entity are classified wrongly. A turn steeper than 90 degrees is read as a much gentler one, so corners that should fall outside the 120-degree limit get accepted. The joint angle must reflect the real magnitude of the turn while still carrying its left or right sign.

The loop over segment joints takes the end tangent of the previous segment and the start tangent of the current one. It computes the z component of their cross product and then sets `turn` to `Math.Asin(cross)`. Asin only returns values in ±90 degrees, so a 150-degree turn has the same sine as a 30-degree turn and comes back as 30. The check `Math.Abs(turn)` against 120 degrees can never reject anything, and obtuse corners fall into the branches inside it as if they were mild.

I will take the magnitude from `Math.Acos(incoming.Dot(outgoing))`, which covers 0 to 180 degrees, and use the sign of `cross` to keep the direction, treating zero as positive. Like the old code, this assumes the tangents are unit length. A full reversal, with cross zero and dot −1, gives +π. A dot that rounding pushes slightly past ±1 would make Acos return NaN, and that still needs a look. A test should check that a 60-degree turn passes, that a 150-degree turn is rejected by the 120-degree check, and that mirrored turns give opposite signs.